A drawing-provider source file imports several namespaces it probably never uses, including one spelled `Pointmarkers` rather than the `PointMarkers` used elsewhere. These stale imports clutter the file and raise warnings or build errors. The file should import only what it actually needs.

The file imports `SciChart.Charting.Visuals.Pointmarkers`, `SciChart.Charting2D.Common.Helpers` and `SciChart.Core.Utility.PinnableArray`. As far as I can tell, nothing in the file relies on them. The `Pointmarkers` casing stands out because other files use `SciChart.Charting.Visuals.PointMarkers`, and C# namespaces are case-sensitive. So that import probably points at nothing and only builds because of leftovers elsewhere, or it warns. I am doing the same cleanup across related files, so I would rather delete these three imports than rename or alias them.

The subtle risk is extension methods. Dropping a namespace can silently change which overload binds, or remove one the code quietly depended on. I need to check that no call in the file resolves through `Charting2D.Common.Helpers` or `PinnableArray`. A clean build, ideally with warnings treated as errors, is the real test. The existing drawing-provider rendering tests should pass without changes, since behaviour must stay the same.